Some local variable names in the weapon controller say the wrong thing. The weapon-cycling code calls its indices "server" indices, yet they are only positions in the local Weapons array, with nothing networked about them. In the hitscan shooting loop, the value named as a position is really a normalized direction used to push struck rigidbodies. These names mislead anyone reading or changing the weapon switching or the impact-force code. I would like them renamed to describe what they hold, with no change at all to weapon cycling, shooting or physics behaviour.

Next-weapon cycling adds one to GetCurrentWeaponIndex(), deactivates the selected weapon, then checks whether the result is past length - 1. If it is, it deactivates all weapons and returns. If not, it scans forward through Weapons looking for an entry with HasWeapon. The previous-weapon path subtracts one, prints it, checks that it is >= 0, and scans backward. Both store the candidate in a local with "Server" in its name, but nothing in these routines talks to a server. I will rename them to nextIndex and prevIndex.

In the per-bullet raycast loop, the local declared as a position is set to the negated, normalized vector from the muzzle flash to the hit point. That is a unit direction pointing from the hit back toward the muzzle. It is then negated again and scaled by Power in AddForceAtPosition, which pushes the body away from the shooter. Calling it a position invites someone to treat it as a point, so I will rename it reflectDir and change the comment above it to use the same name.

Renaming is better than restructuring. The code itself suggests cleanups, such as merging the double negation or sharing logic between the two cycling routines, but any of those risks changing behaviour. The edge cases have to stay exactly as they are: running off the end deactivates everything, and a negative previous index skips the backward scan. Only the identifiers change. The "Previos weapon" debug text is left alone because it is output, not a name. Every use of each local is inside its own method, so nothing else in this file needs to change. Nearby scripts have the same kind of misleading local names, and the same treatment is probably worth applying to them as well.

The project has no automated tests here, so there is no test to update. Checking the change means confirming it compiles and that behaviour is unchanged in play. Cycling forward past the last weapon should still leave no weapon active. Cycling backward from the first weapon should behave as before. A shot at a rigidbody should still push it away from the player with magnitude Power.